The board code uses bare magic numbers: 32 means an empty cell, and other places hardcode 6 layers, 5×5 sizes, 90 stones and 10000 for a win score. The "empty" meaning should come from one named definition so the code reads clearly and cannot drift out of sync.

In this file the board constructor fills every layout cell with the literal 32. The node-decoding loop also writes 32 when the two low bits of qNode are zero, and writes 96 | bTmp otherwise. Elsewhere the board-access code returns 32 for cells not on the edge, and counting code compares marks against 32. That value is the empty marker, but nothing says so, and each copy has to be kept equal by hand. I want to write it as (byte)PlayerId.PLAYER_NONE, taken from QGame.Const, which means adding a using directive.

This only works if PLAYER_NONE's underlying value really is 32. Otherwise empty cells would change meaning, and the 96 | bTmp encoding for players would no longer line up. I'll check the enum. I'll leave the 96 | bTmp case alone for now. The other files get the same treatment: layer_max, row_max/col_max, RATE_INF and MAX_STONES_CNT replace their literals. A test should build a fresh board and decode nodes that hold zeros, then check that every empty cell equals PLAYER_NONE and that counts and win detection behave exactly as before.